The King of the Hill match test only checks that the lava rises and that touching it does something. It never checks how a water vehicle differs from other cars. The test should also prove that a water vehicle survives lava on its helmet, that other cars die in it, and that the final score screen then appears. That protects the mode's end-of-match flow.

Right now the test in ModeMatchTests waits for the lava to rise and sends OnTriggerEnter2D with the lava collider to the first car's Helmet. It advances one frame and then goes straight to loading save data and checking coins. Nothing asserts what the touch actually did. The rule I want to pin down is that an upright water vehicle's helmet rides the lava while any other car dies. The test never sets isWaterVehicle, so it exercises neither branch clearly.

I will set isWaterVehicle true on koth.cars[0], trigger the helmet contact, advance a frame and assert the car is still alive. Then I flip the flag to false, trigger again, and run a few seconds. The last check is that KothModeUI's finalScore object is active. That assumes the death ends the match, which probably holds only when this car's death leaves the round decided, so that still needs a look. The existing coin check afterwards stays as it is.